Several local variables in the app have names that don't match what they hold. In the release notes history page, the variable holding the web view's address has an unclear name. This makes the code harder to read and maintain. The variables should be named for what they contain, with no change in behaviour.

In the release notes history page, the code reads the saved password and auth token from SecureStorage. It builds a query string from the user ID, business unit, password and token, then Base64-encodes it. It appends the result to ReleaseNotesHistoryURL under the qp_mob key and stores the full address in a local called ScoURL. If that address isn't null or empty, it becomes the ReleaseNotesHistoryWebViews source, the loading label is hidden and the web view is shown. The name ScoURL says nothing about release notes, and why it is named that way is unclear. I rename it to releaseNotesUrl at every use and keep the initial " " value, the empty check and the assignment order exactly as they are. This is purely a naming change, so restructuring the method would only add risk.

The same clean-up covers other files. In the item details view model, vendorid becomes isWarehouseVendor because it holds the W999999999 comparison result. holds becomes orderHeader, and customerID becomes homeStore because it reads the HomeStore dictionary entry. No behaviour should change. The check is that the project builds and the page still loads the same encoded address.